The project does not compile. The PVP select, result, ranking-reward and promotion screens ask DataManager for tables and PVP data under names it does not offer. The adjutant sort assigns null to a value that cannot hold null. The dungeon battle getter reads a list member that the result object does not have. I want these callers to build and to read the same data that DataManager already keeps, without a second copy, so the adjutant PVP, guardian and dungeon flows can be run again. The rival's deck also needs to be stored somewhere the select screen can fill.

Several spots in this part of DataManager stop the build. Inside the AdjutantSort delegate, the two stAdjutantData locals start as null. The compiler rejects that, so stAdjutantData is probably a struct. The dungeon getter returns stResult_DungeonBattleRequest.adjutantList, but the result type holds its adjutants as arrAdjutant. Beyond that, screens elsewhere name tables and PVP state that DataManager does not declare: the guild war season reward table under another name, the promotion table under two more names, my PVP deck, the rival's per-commander deck info, and the guardian battle data.

There are two ways to fix the names. I could rename every caller to the existing members, or I could add members under the names the callers already use. This file already has a pattern for it: PromotionDataTable is a getter that returns PromotionTable, and m_eGoodsKind wraps eGoodKind. I will follow that pattern. Each new name becomes a read-only getter over the same backing store. _rankingRewardTable returns m_GuildWarSeasonRewardTable, and mPromotionInfo and promotionDataTable return PromotionTable. m_guardianBattleData returns stMobRaidAdjuantInfo. Because they are getters and not new fields, no screen can end up holding a separate dictionary that the table readers never fill.

MyPvpAdjutantDeck needs a setter as well, because deck screens assign a whole array. The setter writes through to myAdjutantPVPInfo.MyAdjutant, so reads and writes stay in one place. The rival deck has no existing storage, so m_PvpEnemyDeckInfo has to be a real field. Its comment calls it one entry a commander. I fill it with three PvpDeckInfo instances up front so that the select screen can index into it and set fields without null checks. I still need to check that PvpDeckInfo has a parameterless constructor. Like the other PVP members around it, this field is instance-level and not static.

For the sort, the fix is default(stAdjutantData). Both locals are out arguments to GetAdjutantData, so the initial value only matters to the compiler. When a lookup fails the comparer still returns 0, and otherwise it still compares ushRare. For the dungeon getter I only change which member it reads. The null guard stays, so it still returns null until a dungeon battle result arrives.

Some other code moves with this. NGUIAdjutantPVPSelect currently calls GetMyTotal on DataManager.Instance.MyPvpAdjutantDeck. Once that name is an stAdjutant[] array, the call cannot stay, so that caller has to call GetMyTotal on myAdjutantPVPInfo itself. The commander-info fields and aliases that the result screen uses (grade, lv_idx, nCharIndex, Leaders, AI, name, otherRank) belong on AdjutantPVPInfo, not here. The wave team select should read arrAdjutant too. I should search the project for any other caller that still uses the old dungeon member name.

Beyond a clean build, a test should check object identity. _rankingRewardTable must be the same instance as m_GuildWarSeasonRewardTable, and both promotion aliases must return PromotionTable itself. Assigning MyPvpAdjutantDeck must change myAdjutantPVPInfo.MyAdjutant. m_PvpEnemyDeckInfo must start with three non-null entries. The dungeon getter must return null before any result and arrAdjutant after one arrives. The adjutant sort should order by ushRare and return 0 when either key is missing from the adjutant table.